The verification popup currently opens with only its "Verification" title and nothing inside it, so users cannot read the prompt, type their code or confirm it. It needs visible prompt text, a numeric code field, an error message area and a Verify button wired to the view model.

Right now the popup's constructor only sets Title and assigns the view model as BindingContext, so the page shows no content. The view model probably already exposes Label, DisplayText, ErrorMessage, Value and VerifyCommand. I'll build the layout in code inside the constructor: three labels bound to Label, DisplayText and ErrorMessage, an Entry with the numeric keyboard, and a Button. These go in a padded StackLayout, ordered label, text, code entry, error, button. I'm skipping a separate XAML file to keep this popup self-contained, now that other places are moving off the old LinkedAccounts pages.

The Entry binds to Value OneWayToSource, because the code only flows from the user to the model and the model shouldn't overwrite it. The Verify button gets the popup itself as CommandParameter, so VerifyCommand can close or act on the popup it came from. That command handler still needs a look to confirm it expects this parameter type. A test should pin down that typed digits reach Value, that ErrorMessage appears when verification fails, and that pressing Verify runs VerifyCommand with the popup as its argument.